Generating a contract for an order that finance has not approved reports success, makes no contract, and still writes the customer into t_kh. It should fail with a clear message and leave no customer changes behind. Any later failure should also undo the customer write.

Right now scht first copies or updates the customer from ts_khs into t_kh, outside any transaction. Only after that does it check equery1, the finance-approved order. The transaction opens only inside the approved branch. So when the order is not approved, nothing says so and the customer write stays. When the contract step fails after the customer step, the customer write stays too. The existing test even expects State 1 for the unapproved order 100.

I'll open the transaction at the top of the try block so the customer sync and the contract share it. I'll also add an else branch that sets result.Message to "订单未通过财务审核，不能生成合同！" and returns. Returning inside the using should dispose the transaction without Commit, which probably rolls back the t_kh changes. That depends on CreateTransaction, so I need to check it. I could just move the approval check above the customer sync. That would fix only this one path, though, and wrapping everything also covers the other failures.

The test should pin down four things. Order 100 returns State 0. The t_ht count stays at 1. Once order 102 is set to ddzt=3, it returns State 1. The existing customer then shows khgddh and khyb as "010-9|hg.cn".